The component file in the Client.Components namespace still imports namespaces it no longer uses: Components.Modals, Contracts.Toast, Models.Format and Services.Base. This leftover clutter hides the component's real dependencies and gets in the way as the client services are reorganized. Only the imports the component needs should stay.

This component in the Client.Components namespace has four using directives it no longer needs: Client.Components.Modals, Client.Contracts.Toast, Client.Models.Format and Client.Services.Base. Around it, services and contracts are being reorganized. Authentication, navigation, refresh-token and breadcrumb contracts now sit under Contracts.Services, and other components are losing their stale Cache and Database imports. I'll take out these four and keep the rest, including Application.Journals, Contracts.Managers, Contracts.Services, Extensions, Helpers, Layouts and Services, since the component probably still uses them.

Removing them should change no behaviour. The risk is that a type from one of those namespaces is still referenced somewhere in the component, perhaps through its partial markup. I need to check that, and check whether any of these namespaces are themselves being removed elsewhere. A clean build of the client project is the real test, and it should show no new errors or missing-type warnings.